The peer helper in the test suite can only wait for text to show up on the other side's screen. The new game tests need more than that. They must read what the peer prints for other console commands, such as its scene listing. They must wait until an object like Bob's avatar appears there and get that line back, so they can parse its position. They must also wait until something disappears, and count matches in one complete listing. Today there is no reliable way to tell where one command's output ends.

Right now `Shows` resends `gui` to the peer process at most every 0.3 seconds. It records the line count at each send and scans every line written since then for the text. That is fine for "did this ever appear", but it never knows when a command's output has finished. I can't use it to say that something is absent, or to take a single consistent listing and count entries in it. It is also tied to `gui`, while the new tests need `scene` too.

I want one primitive that returns exactly what a command printed. The peer's stdin is the only channel, so I'll write the command and then `help` right after it. Then I wait until a line starting with "gui " shows up, on the assumption that the help text includes such a line, and I keep everything before it as the command's block. That gives me a clear end marker without changing the peer. Log lines printed while the command runs will land in the block as well. That is acceptable, because callers only search for substrings. One thing to check is that the command's own output never has a line starting with "gui ". If it did, the block would be cut short.

On top of that I'll build the other helpers. `Shows` just becomes the `gui` case. A helper that defaults to `scene` polls until a line contains the text and returns the last such line, so callers can pull coordinates out of it. Another polls until no line contains the text. Tests should check that Bob's scene lists exactly one `m_playerModel(Clone)` after start. They should also check that the returned line carries a position that can be parsed.